The packed-field accessors and the scheduling code multiply already-integer values by 1. They also have redundant casts and literal suffixes around byte flag arithmetic. This noise makes the bit-packing logic harder to read and review. Strip it out and leave behaviour exactly the same.

In this file, PredsOffset shifts predsOffset_activityType right by 3 and then multiplies by 1. Id masks exists_ignored_hasLag_unused_isFinal_relType_id with 33554431 and also multiplies by 1. For Int32 the multiplication is an identity, so it has no effect on overflow or sign. The arithmetic right shift still yields a negative offset when the packed value is negative, so the hasMore >= 0 checks elsewhere keep their meaning. The mask result stays in the low 25 bits. Dropping the "* 1" changes nothing observable. I only need to keep the parentheses so precedence stays obvious next to the shift and the mask.

The same pattern is inlined in the engine loops, the successor reset and the input builder. Those should be cleaned up together so they stay consistent with the accessors. The same goes for the (uint)/1U and (byte) 0 noise on hasSuspension_hasExternalEarlyStart_isConstrained and retAncestorFlags. A test should pin down PredsOffset and Id for negative and maximum packed values, before and after.